The death-information record is missing fields the death entry screen needs. It cannot carry an autopsy number or free-text death remarks. It also lacks display names for the death location and the death division. As a result, the screen cannot store, reload or show these values.

The record class in the XSP namespace has two regions. The column region holds the death fields: PATIENT_NO, AUTOPSY_CHK, DEATH_DIV, DEATH_LCT_CD, DEATH_TIME and the rest. The master-name region holds only DEATH_LCT_RNM and DEATH_LCT_FIXED_CD. The screen presumably reads and writes an autopsy number and remarks, and it shows the full location name and the death-division name, so those members need to exist. Alongside this, the combo helper is gaining a death-division type, cmb104DeathDivOption, which the division name would be looked up against.

I'll add AUTOPSY_NO and DEATH_REMARKS as Strings defaulting to Nothing. I'll place them alphabetically with the other columns, matching the file's order. DEATH_LCT_NM and DEATH_DIV_NM go in the master-name region, since they are looked-up names and not stored columns. I'm keeping them as plain public fields rather than properties, to match the existing members. The data-access code that fills this record probably needs its SELECT/INSERT/UPDATE extended with the new columns and the master joins; that still needs a look.

A test should round-trip AUTOPSY_NO and DEATH_REMARKS, including Nothing and empty values. It should also check that both names resolve from their codes.